In `parseDallLine`, the array that holds the whitespace-split pieces of each DALL response line is called `testArray`. That name suggests a scratch or test value, not the data the method actually works on. The comments throughout the method already call these pieces "fields", so the code and its comments disagree, and every case reads as indexing into something temporary. I'd like the variable named for what it holds, so the positional indexing in each case is easier to follow. This is a readability fix only, and parsing behaviour must stay exactly the same.

`parseDallLine` strips semicolons from a response line and splits it on whitespace with empty entries removed. It then switches on the upper-cased first element. Each case picks values out by fixed position. Frequency-style cases pass elements 1 and 2 to `parseMegaherz`. F, START and STOP build their display text from elements 5 and 6. RATE, RTIME and PWR skip element 2. The lock-status cases compare element 2 or 3 against "locked". The register cases parse six hex words. All of this reads from one local array named `testArray`.

That name is the whole problem. The comment above the split already says that "fields are picked out by position". The per-case comments also talk about "fields 5 and 6", "field 3" and "the six hex words start at field 2". Anyone reading the code has to translate "testArray[3]" into "field 3" every time. The "test" prefix also hints that the array is provisional or diagnostic, when it is the only parsed form of the line. Renaming it to `fields` makes the code match the vocabulary the comments already use.

I'm choosing a plain rename over anything more structural. The code could support named index constants per command, or parsing each line into a small record type. Either would touch the behaviour of every case and how short lines fail. The method relies on a short line throwing IndexOutOfRange, which the header comment says `DallQuery` catches. Restructuring the indexing could quietly change which lines throw and which get through. A rename keeps every index, comparison and parse call exactly as it is.

The edge cases are about completeness, not logic. The rename has to reach every use, including the less obvious ones. These are the switch expression itself, and the `Length` checks in S1, the name case, PWR and the AM case. RUN and HALT read element 0. There are also the two register loops, which write back into the array: one strips "0X" from elements 1 to 6, and the "//" case strips "0x" from elements 2 to 7 after checking element 1 for "Regs:". Those in-place assignments must refer to the renamed array too, or the code won't compile. I also want to keep the existing `NumberStyles` spelling exactly as each loop has it and not tidy anything nearby. I'll make sure `fields` doesn't collide with a member of the enclosing class, since a local would shadow it silently. That still needs a look.

Nothing outside this method should need to change. The array is a local declared inside `parseDallLine`, so no other member or file can refer to it by name. The remaining locals, `tempInt`, `tempdec` and `tempString`, keep their names. Renaming them is a separate question that I'm leaving alone to keep this change easy to review.

Since behaviour is meant to be identical, a test should feed representative lines through `parseDallLine` and check that the resulting requested values and text fields don't change. Good inputs are an F line with at least seven fields, a RATE line, a multi-word name, both AM forms, a "// Regs:" line and a short line that still throws. If such tests don't already exist, the compiler plus a careful search for any leftover `testArray` in the method is the main safeguard.